Selecting by sheet rectangle needs callers to build a G2dRett before creating the condition, even though they usually just have two drag corners in whatever order the mouse gave them. It should be possible to pass the two opposite corners, in either order, directly.

Right now CadCondInRettangoloFoglio has only one constructor. It takes a G2dRett together with the sel_int flag, the WGdiDisegnatore, the tr_rf transform and the CadInsStili. Code that starts from a rubber-band selection has two points whose order depends on the drag direction, and it has to build the rectangle itself. I want a second constructor that takes p0 and p1 and chains through Me.New to the existing one. It wraps the points as New G2dRett(New G2dPunto() {p0, p1}). That keeps all the setup logic in one place. I assume building G2dRett from a point array yields the bounding box, which would make the order of the corners irrelevant. I should confirm that in G2dRett.

There are two edge cases: points that coincide, and points that share an x or a y, which give a degenerate rectangle. Both should behave exactly as they do when that rectangle is passed to the existing constructor. A test should build the condition from corners given in reversed order and from corners given in the normal order. It should then check that both select the same elements, with sel_int true and with sel_int false. I will also put the XML summary on the new overload, just after the existing "Costruttore" summary.